The compact player has no way to customise its own layout. To turn on the theater skin background, or to change it, a user has to leave the player. Even then, the background is only read when the player is built, so turning it on or off has no effect on a player that is already open.

The player's right-click menu should end with a "Customise Panel..." entry. It should open the compact player's layout editor next to the player, and whatever the user saves should appear in the open player straight away. Switching the theater background on or off should also give the window a sensible height.

Right now the compact player decides about the theatre background once, in its constructor. If `PanelConfiguration.CompactPlayer.Layout.Feature` is `TheatreMode`, the constructor creates a `Win32Control` host and docks `playerHost` to the bottom at a DPI-scaled 80 pixels. It then builds a `NowPlayingPluginRenderer` into the host and stores it in a `ReadOnly` field. `UpdateConfiguration` only re-applies TopMost, opacity and the caption bar, then initialises and refreshes the player controls. Nothing that runs later can add, remove or re-skin the theatre panel.

Two things are needed. The first is a way to reach the layout editor from the player. The second is that a save actually takes effect. The editor's save path should end up calling `UpdateConfiguration`; I still need to confirm that `CompactPlayerSettingsPanel.Save` does so. If it does, moving the theatre setup into `UpdateConfiguration` makes the constructor case and the after-save case the same code path, with no separate wiring.

For that to work, the host has to exist all the time. I'll make it a field that is created once, docked to fill and hidden, and added and brought to front in the constructor. `theatre` becomes an ordinary mutable field, and the `SizeChanged` handler checks it for Nothing before calling `RefitControls`. On every `UpdateConfiguration` I dispose any existing renderer and set the host's visibility and the player host's dock (Bottom or Fill). I keep the player host's height at the scaled 80 pixels, and build a new renderer only when the theatre feature is on. Rebuilding every time is simpler than comparing the old and new skin, and it picks up a skin change as well as an on/off switch. The alternative is to close and reopen the window, which would lose its position and state, so I'm not taking it.

The window height needs care. At startup the saved bounds should win, so I only resize when the form is `Created` and the theatre state flips. When it flips, I set the client height to a scaled 320 when the theatre turns on and a scaled 80 when it turns off, keeping the current width. Saving without changing the feature leaves the window size alone.

For the menu, `contextMenu` on the player controls panel is private, so it becomes `Friend`. The compact player assigns it a `PlayerContextMenuStrip` and appends a separator and a "Customise Panel..." item, using the existing `Main.menu.CuPaSe` translation key. The Now Playing list menu is gaining the same wording for its own editor. The click handler opens a `CompactPlayerSettingsEditor` at the player's `Location`. Because this player has no sidebar, the fields' header gets a sidebar's default width, scaled from 200. The editor copies the player's `TopMost` so an always-on-top player doesn't cover it, and it is shown modally over the player.

The test should drive the flow end to end. It starts with the layout on `ArtistPicture`, puts the theater plug-in and its embedded views in the Plugins folder, initialises plugins, and creates and shows a compact player. It then clicks the last item of the player's menu. A timer plays the user: it selects the `backgroundTheatreSkin` radio and presses `actionButton`. After that, the test asserts that the feature is `TheatreMode`, the skin is "Rdio Style", and a `TheatrePanel` control now exists inside the player. This pins down that saving reaches the open window. The test should restore the layout, bounds and plug-in state afterwards.